Popups that load their content asynchronously, such as the table-view popup, show up before their data is ready. The popup system hands them back to the caller as soon as they are instantiated. The wanted outcome: such popups are reported as loaded only once their content has actually initialized, so players never see half-built popups.

Right now this custom-load component has empty bodies in DoCustomLoad, TableViewInitialized and OnDestroy, so it does nothing. The popup loader also skips it and calls the callback directly right after instantiating the prefab. The fix is to have the loader go through RunCustomLoad, and to give the component a real body. DoCustomLoad stores the popup instance and the popupLoaded callback, then subscribes to dynamicTableDataSource.dataSourceInitialized. When TableViewInitialized fires, the handler unsubscribes and invokes the stored callback with the stored instance. The buy-page custom loader gets the same treatment in the same way, while the lucky-bonus one waits for both its feature and its JSON to load, then for luckyBonusPopupLoaded, before calling back.

I deliberately wait on the data source event rather than polling or guessing a delay. The event marks the point when the table is really populated. OnDestroy unsubscribes and nulls the callback, so a popup destroyed mid-load never calls back into a dead caller. Worth checking: if dataSourceInitialized already fired before DoCustomLoad subscribes, the callback would never run. I want a test that proves the callback fires exactly once, only after initialization, and not at all after destruction.